The Edit menu on the main window lets users Move, Copy, Rotate, Mirror, Replicate or Delete the selected geometry even while the model is locked. The drawing control's own right-click menu already blocks these, so the two menus disagree, and a locked section can be changed by accident through the main menu. These commands should be unavailable while the model is locked and work again once it is unlocked. The Edit menu should also let users choose whether the source objects are deleted after a rotate or mirror.

Today the Edit menu builds its Move, Copy, Rotate, Mirror, Replicate... and Delete items through AddItem once, with no enabled state. Nothing checks _Section.modelIsLocked() before they run, so Delete calls DrawingControl.DeleteSelected(False) no matter what. The control's context menu guards these same actions against the lock, but the main menu skips that path.

I will keep the items AddItem returns for those six commands in an array. On the menu's DropDownOpening event I will set each one's Enabled to Not _Section.modelIsLocked(). I check at opening time, not at build time, because the lock can change while the form is open, for example after UnlockModel. Adding a lock check inside each lambda would also work, but the user would still see live items that do nothing. Greying them out matches the context menu. The other Edit items stay as they are: selection commands, Properties and Move dimension line do not change the model in the same way. One risk is a keyboard shortcut firing without the dropdown opening. None of the six has a shortcut here, so that seems fine. I will also add a toggle bound to DrawingControl.Parameters.DeletedSourceObjectsAfterMirrorReplicate so the option can be reached from the menu.

The test should open the section window, which starts locked. It selects all, opens the Edit dropdown and clicks Delete, then checks that the figure is still there. It then unlocks the model, selects all again, reopens the dropdown and clicks Delete, and checks that the figures are gone. Reopening the dropdown matters because that is what refreshes the enabled state.